Filters that compare against a string value break the generated GraphQL when the value contains a double quote or backslash. Negated filter groups also come out as malformed query text. Both should produce a valid where clause that carries the value exactly as given.

When a filter is added with any operator except Contains, the value is wrapped in double quotes as it is. A quote inside the value ends the literal early, and a backslash starts an escape it was never meant to start. I escape backslashes first and quotes second. Doing it the other way would double the backslashes that quote-escaping just added. Contains values stay untouched, since the comment says callers pass a ready literal. A null value still ends up as an empty string literal, as it does now.

With IsNot set, the output wraps the result of OwnFiltersToString in another pair of braces. That result is probably already a braced object, so the extra pair leaves an object with no field name. I drop the extra braces. The test passes a value containing both characters and negates it. It checks that the query parses with GraphQLParser and asserts the exact output string.